When a batch of paired devices is pinned and one of them turns out to have a changed public key, the call fails, but peers earlier in the batch stay pinned in memory while the file keeps the old pins. Memory and disk then disagree. A failed batch should leave no trace at all.

Right now PinPeers writes each peer straight into Settings.PeerKeys as it goes. When a later peer's stored key differs from its PeerPublicKey, the method throws the "key changed" InvalidOperationException before Save runs. The earlier peers are already written into the live dictionary, so the in-memory settings now hold pins the file never got. The existing comment even admits this. A later Save from anywhere else would then quietly persist that half batch.

I'll build the batch in a new Dictionary copied from Settings.PeerKeys. The check reads that copy, so a duplicate peer inside the batch with two different keys also throws. Only after the loop do I assign the copy back to Settings.PeerKeys and call Save. This depends on the PeerKeys property having a setter, which I still need to confirm. I'd also check that the copy keeps the original dictionary's key comparer if it uses a custom one. Doing the check in a first pass and writing in a second would also work, but that misses conflicts between peers in the same batch. A test should pin a batch whose last peer conflicts, then assert that PeerKeys and the saved file both equal what they held before the call.